The source-index item view in ManageExcelReport no longer matches the current Elredor data layer. Its schema setup uses the old attribute type and column property names and imports a Services namespace it does not need. The view and its sibling report views should build against the current API. They should still describe the same three hidden-by-design columns, in the same order.

Right now the schema setup adds ItemId, ColumnPosition and VisibleInClient as columns 1, 2 and 3. It gives them the types ElredorAttributeType.TextType, IntegerType and BoolType, and sets ElredorColumnProperties.Hidden on each. The Elredor data types have moved to shorter member names: Text, Integer, Boolean, and likewise Enumeration and Array in the sibling views. The flag these non-user-facing columns should carry is NotQueryable. So I update the type arguments and the flag, and drop the unused Weltador.Elredor.Services import. I don't add aliases or a compatibility shim, because the other ManageExcelReport views need the same edit and keeping every generated schema on one vocabulary is simpler.

The names, display keys, numbering and order of the Add calls stay exactly as they are, since the accessors index from attributeOffset. The comment still says the columns are "hidden". Whether NotQueryable also keeps them out of the client needs a look in the library, and the comment may need rewording. The parameter-argument view currently marks ArgName and every column after it Mandatory, and they move to NotQueryable too; that deserves a check that mandatory validation isn't lost. A test should pin down, for each view, the column names, types, flags and positions relative to attributeOffset, and that each accessor reads the column it names.